The database save, restore and automatic-backup features in the menu form build their file paths with hard-coded backslashes. They use them both to find the folder part of a chosen file and to append names such as the dump file or the LOG folder. Where the runtime reports paths with forward slashes, the dump file ends up in the wrong place, or is never found when zipping, unzipping or restoring. Saving and restoring the database should work when paths use "/". The related spots in the invoice form and the shared module should work the same way.

Today the menu form works out where the dump file goes from the path the user picks. For a save, it takes the name from sfdSaveFileDialog, cuts it at the last backslash using InStrRev, and appends DB_DMP_FILE.dmp in quotes. A restore does the same with ofdOpenFileDialog. The auto-backup branch builds DB_DMP_FILE_temp.dmp next to the opened file. ZipFile_Create and ZipFile_UnZip use LastIndexOf("\") on the zip path to find the folder, and then glue "\DB_DMP_FILE.dmp" onto it. The backup paths under LOG are formed by appending "LOG\" to the parent of the current directory.

The trouble is that every one of these steps assumes a backslash separator. When the selected file path uses forward slashes, the cut point is never found. InStrRev then returns 0, and Substring(0, 0) gives an empty folder, so the quoted dump path becomes a bare relative name. LastIndexOf returns -1, and Mid with that length fails outright. Either way, pg_dump or pg_restore and the zip routines look for the dump somewhere other than beside the chosen file.

So I switch the separator to "/" wherever the dialog file names and the zip path are split, and in every suffix that is appended: "LOG/", "LOG/DB_DMP_FILE.dmp", "/DB_DMP_FILE.dmp". Windows file APIs also accept a forward slash inside a path, so the appended parts should resolve on either style. A cleaner route would be Path.GetDirectoryName and Path.Combine, since the code already imports System.IO for File. But this form, and the sibling code in other files, is built throughout on InStrRev, Mid and string concatenation. Swapping the separator keeps each expression's shape and the one-based and zero-based offsets exactly as they are now. I'd rather not rework the offset arithmetic in the same step.

The same pattern lives elsewhere, so those places change in step. In the invoice form, the pg_dump target and its folder get "LOG/", and the zip backup path splits and joins on "/". In the shared module, the log folder gets a trailing "/", and strDbBinPath becomes "pgsql/bin/". If these stayed on backslashes, a dump written by the menu could be looked for under a different spelling of the path by the other code.

There are edge cases I need to keep in mind. The lookups on GetCurrentDirectory that find the parent folder still search for "\" in these expressions, and so does CurrentDir in the module. Only the appended LOG or pgsql part moves to "/". Whether the current directory is reported with the separator those lookups expect needs a look. If it isn't, the LOG path collapses the same way the dialog paths did. The quoting also matters. strFilePath is wrapped in double quotes, and the auto-backup code strips them again with Mid(strFilePath, 2, Length - 2). That stripping is untouched, so filterPath should still line up with the temp file built next to it. ZipFile_UnZip checks File.Exists on extractDir plus the dump name. That check now depends on the extraction folder being cut at the last "/".

A test should check that a zip path like a folder, then "/", then a file name gives the folder-plus-DB_DMP_FILE.dmp path in both ZipFile_Create and ZipFile_UnZip. It should also check that the quoted save and restore paths sit in the same folder as the chosen file, not in the working directory. The auto-backup branch needs the temp dump and the real dump to land side by side, so the move and the later cleanup find them. The LOG paths should be checked too: they need to point to the folder the log-count code in the module reads from.